When a subfolder in the folder tree is selected and "reload" is used from the folder menu, the tree should come back with the same subfolder selected. Under Mono the first subfolder gets selected instead, so the user silently lands in the wrong folder. Reloading should keep the selection on the folder the user had chosen.

The reload handler collapses and re-expands the parent node, which rebuilds its children and moves the selection to the parent. It then reselects the child by position, reading nodCurrentNode.Index. That read happens after the rebuild, when the old node has already been removed from the tree, and under Mono a removed node reports 0. So the first child gets picked. I will capture the index in a local before Collapse/Expand and use that for both the bounds check and the reselection. I am keeping the existing position-based reselection rather than switching to a match by name, because the comment states that reselection goes by position.

The existing test cannot catch this. "A" is the first child, so index 0 happens to be correct. I will add a folder "0" that sorts before "A" and assert that "A" is still selected after reload. The sibling list check should then expect "0", "A", "B", "C". The bounds guard still covers a parent with too few children, and the case where the current node is the parent itself is left as it is.